The base property owner scope class offers set operations such as LinkedWith, but it cannot tell whether a given property owner is in the scope. It also cannot turn the scope into a typed model collection. Callers need both abilities, matching what other scope-like classes (viewpoint catalogs, groups, element factory tables) already expose.

Today PropertyOwnerScope forwards its set-style operations, LinkedWith among them, to WrapperPropertyOwnerScope and wraps the result through _factory.Create. It has no membership check and no way to materialize the scope as a typed collection. The concrete scope types elsewhere get ToCollection<T> through Registry.PropertyOwnerScopeRegistry and are now also gaining Except, Intersect, Union and LinkedWith in the same forwarding style. So the base class needs to keep pace.

I'll add Contains(IPropertyOwner). It passes the owner's WrapperPropertyOwner to the wrapper scope's Contains. I use a null-conditional so a null owner becomes a null argument instead of throwing here. Whether the wrapper accepts null still needs a look. ToCollection<T> should reuse the registry helper rather than hand-build a collection, which keeps it consistent with the other classes. A test should pin down Contains for a member, a non-member and null. It should also check ToCollection<T> on a mixed scope, where the existing note says owners that are not T are skipped.